Some local variable names in the authentication code make it hard to follow. The decrypted value of the token signing setting is called "decodedToken" even though it is the key used to sign claims and not a token. The serialized user JSON is called "user", which reads like a user object. Readers mistake what these values are, especially next to the signature and encryption calls. These locals should carry names that say what they hold, and nothing the code does should change: the same signatures, the same encrypted payloads, the same log output.

Right now the token-generation paths decrypt Settings.Default.TokenSigningKey with EncryptionHelper.QuickDecrypt into a local named decodedToken. They then turn it into ASCII bytes for GetSerializedClaimsSignature, which sets HeaderSignature. The same pattern shows up in two places in this file, once in the path that logs "Token generated" and again in the path that times the signature with the stopwatch. Further down, principal.User.ToJSON() goes into a local named user, and that is encrypted with EncryptionDecryptionHelper.EncryptData before GetPrincipalResponse is built.

The trouble is only in the naming. decodedToken suggests a bearer token, not key material. user sits next to principal.User and hides the fact that it is a serialized string. I'll rename them to signingKey and userJson. The validation side already decrypts the same setting into a throwaway name, s, and I'm calling that signingKey too, so signing and checking read the same way. I'm doing that instead of pulling out a shared helper for the decrypt-and-encode step. A helper would change structure and call sites, and the goal here is a pure readability pass with nothing in behaviour moving.

The edge cases are about scope. Each renamed local lives inside its own block, so the two signingKey declarations in this file don't collide. I do need to check that no outer variable named signingKey or userJson exists in those methods, or the compiler will complain about shadowing. The expressions stay exactly the same: the same Encoding.ASCII conversion, the same key source, and the stopwatch restart stays in its current spot between the decrypt and the signature call. The log format strings don't reference these locals, so the log text is unchanged.

Existing tests should already cover this. Round-tripping a generated token through signature validation should still pass, and the encrypted user payload from the principal lookup should still decrypt to the same JSON. A good test for that is one that signs with the generation path and checks with the validation path, since both now share the same naming.